When a packing list voucher is saved, the "Against Sales" / "Against Challan" choice is not stored with it. On reopening the voucher for modification, the type box cannot show what the user picked. The selection should be kept so that editing reflects the original choice.

The save path fills vchData with the narrations, ExternalVchCode, UserName and other fields, then calls SaveData.SaveInvVoucher. It never sets vchData.Type from txtType2, so the chosen packing type is lost. LoadModify_InvData probably reads Type back into the box, and it expects 1 for "Against Challan" and 24 for "Against Sales". I want a small private helper in the partial class that turns the box text into that code, with 0 for anything else. Then I assign vchData.Type from it just before the save call. Keeping the mapping in one place, with a comment naming the reader, is better than scattering the literals inline.

Edge case: empty or unexpected text gives 0. The load routine probably treats that as no selection. The codes must match exactly what LoadModify_InvData reads, and I still need to check that. A test should save each option, reopen the voucher, and confirm the box shows the same text.